Concurrent settings changes can leave the in-memory settings out of step with what is stored in the database. If two callers write the same key at the same time, or a write runs alongside a reload or a removal, the database can end up holding one value while reads from the service keep returning another until the next reload. Writes, removals and reloads should behave as if they happen one at a time, so that after they finish the cached view always matches the stored rows. Reads should not be slowed down by database work.

Today `_gate` guards only `_cache`, and every database call except the row reads in `Reload` runs outside it. `Set` opens a connection, runs the upsert, and only then takes `_gate` to store the value. `Remove` deletes the row and then takes `_gate` to drop the key. `Reload` runs the select and, while reading rows, holds `_gate` to clear and refill the dictionary. Each cache update is atomic on its own, but the database operation and its cache update are two separate steps with nothing tying them together.

That gap is the cause. Two `Set` calls for the same key can finish their upserts in one order and reach `_gate` in the other, so the database keeps A while the cache keeps B. A `Remove` can delete a row, then a `Set` upserts and updates the cache, and then the `Remove` finally takes `_gate` and deletes the key from the cache, so the cache lacks a key the database has. A `Reload` can read rows from before a concurrent `Set` commits, then take `_gate` after that `Set` updated the cache, and overwrite the newer value with the stale snapshot.

The obvious fix the existing code suggests is to move the database calls inside `_gate`. I don't want that. The class comment says the lock guards only `_cache` so that reads never wait on the database, and `Get` depends on `_gate`. Holding it across I/O would block every read behind every write. So I'm adding a second lock, `_writeGate`, that wraps each whole database-plus-cache sequence in `Set`, `Remove` and `Reload`. `_gate` is still taken only briefly inside it for the dictionary change. The order is always `_writeGate` then `_gate`. Readers take only `_gate` and never hold it while asking for `_writeGate`, so this nesting cannot deadlock. The comment on the new field should say it serializes a write or reload together with its cache update.

Some edge cases. If the upsert or delete throws, the exception leaves both locks and the cache stays at its previous value, as the existing comment promises. The early return in `Set` stays outside the new lock. `Reload` still fills the cache under `_gate` while the reader is open. Because of `_writeGate`, no writer can now slip in between the select and the refill. Writes become serialized through the service, which seems fine for a settings table. I should probably check whether any other method in the class writes to the `settings` table and, if so, put it under the same lock.

A test should run many concurrent `Set` calls on one key with distinct values, then compare `Get` with a fresh `Reload` and check that they agree. A second test should interleave `Set`, `Remove` and `Reload` on shared keys and check the same thing.